The advanced assault event reacts to the player at the wrong moment. Its intrusion reaction should run when the player comes within 25 metres of the assault, not while the player is already close or after they walk away. The event should also be part of the advanced event set.

The intrusion watcher in AssaultAdvanced passes ContinuousAsyncEvent a condition that is true while InProgress holds and the player is within 25f of CurrentEncounter.Location. Its per-tick callback logs "Player intruded". If ContinuousAsyncEvent works as I read it, it repeats the middle callback while the condition holds and runs the last callback once the condition turns false. That means the real intrusion handling probably fires when the player leaves the area or the event ends, not when they arrive. I will invert the test to "farther than 25f" so the watcher idles while the player is away, and the reaction follows once they come within range. The per-tick log becomes a "watching" message. At exactly 25f the player still counts as intruding, as before.

There is an edge case. If the player is already within 25f when the event starts, the condition is false straight away, so the reaction runs at once. That seems right. InProgress turning false would also end the watcher, and I still need to check that the final callback handles that case. A separate change registers AssaultAdvanced alongside MuggingAdvanced and GangWarAdvanced. A test should place the player far away, run some frames with no intrusion reaction, then move the player inside 25f and check that the reaction happens.